The image-binding view compares against source kinds nested inside the Offering type (RemoteUrl, CloudinaryKey, ContentItemId). The image source kind should stop being tied to Offering and become a shared enum, so other view models can bind images the same way.

Right now the Bind override reads ViewModel.ImageSource once and branches on Offering.ImageSource.RemoteUrl, CloudinaryKey and ContentItemId. The plain case binds ImagePathBinding straight to ImageUrl. The Cloudinary case binds to the same ImageUrl through ImagePathValueConverter with full-width parameters. The third case handles content-item ids. Keeping the kind nested in Offering couples this generic image view to one domain model. I'm switching the comparisons to a top-level ImageSource enum with members Any, Cloudinary and Sitecore, which names the backing system rather than the offering's field meaning. I keep the if/else chain, the read-once behaviour and the converter parameters exactly as they are, so only the enum identity changes.

Elsewhere, the view model's ImageSource property has to be retyped. Anything that sets it, probably mapping from Offering, has to translate each old member to its new counterpart: RemoteUrl to Any, CloudinaryKey to Cloudinary, ContentItemId to Sitecore. The old nested enum likely goes away, and all its uses still need a look. A value outside the three cases still leaves no path binding. A test should pin down that each of the three enum values produces the matching binding, and that the Cloudinary case applies the converter with IsFullWidth set.